Other code in the project needs named values that the shared enums in the App.Midi namespace do not yet provide. These are the MIDI channel-message status bytes, user-defined message codes for the internal pipeline, the kinds of input device, a keyboard-shortcut mode, and the assignment states of a host tracked by DeviceMapper. Callers currently have to rely on bare numbers, which is error-prone and hard to read. The new values must not collide with existing ones.

The first enum in this namespace currently holds only a handful of values: Opened = 101, Locked = 121 and Unlocked = 123. Mode stops at Third = 3, and Toggle has only Off = 0 and On = 1. The changes in other files need named values for the seven channel-message status bytes, a set of user-defined message codes (MIDI_OUT plus the ZENBEVIA_* kinds), the input-device kinds used by DispositivoEntrada.TipoDispositivo, the shortcut mode used by AccionShortcut.Modos, and host assignment states for DeviceMapper. I will add these to the existing enums rather than create new types, so the callers keep using the types they already reference.

Choosing the numbers is the part that needs care. Status bytes take their real values with channel 0 (0x80 through 0xE0), and none of these collides with 101, 121 or 123. User-defined codes start at 0x100 so they sit above every possible status byte. That matches what MessageValues.USER_DEFINED is said to expect, though I still need to confirm that constant's value. The new Mode values continue from 4 and the new Toggle values from 2, so existing members keep their numbers. Anything that persists these ints probably stays valid, but I should check whether any switch or cast relies on Mode or Toggle being exhaustive. A test should pin the exact numeric values, that all values are distinct within each enum, and that every user code is at least 0x100.